The batch page's CVIEW baseline initialize (CBL) has no test coverage. Only the daily run (CDL) is checked today: its initialize fills the driver tables T0020, T0021 and T0022, and its IDR run writes the IDR files. Nothing confirms that the baseline initialize completes, moves the existing driver rows for a paid fleet into history, and reloads exactly one current row per table for that fleet with the right plate. We want that covered in the same suite, because a baseline that loses or duplicates driver rows would corrupt what CVIEW receives.

The suite drives 019's CVIEW batch the way a user does. A shared `Counter` fixture holds one `IrpSite` with GenerateIDRFiles on, and an `initialized()` helper runs the CDL initialize once for fleet 540001, a tractor keeping plate 5401PA and paid in cash at 004's cart. After that, the driver tables 20, 21 and 22 hold rows for the account, and the IDR test checks that IDR_XML_GEN_TS gets stamped on the rows in 20 and 21. The baseline mode is never exercised, so I don't know whether it moves those rows to the _HIST tables or reloads the current tables cleanly.

I want to build on `initialized()` rather than set up a fresh fleet. The baseline is meant to move rows that already exist, so the fleet has to be in the driver tables first, and the cached initialized user gives me exactly that. From the batch page I press Proceed with BatchProcess CBL and OperationCode 2, the INITIALIZE DATA entry of the baseline's list. The batch runs in the background, so I poll MCS_BATCH_PROCESS, up to 600 times at 200 ms, until a CBL row shows a status other than 'P'. 'P' is probably the pending or processing state. Then I assert the status is "C". If the loop times out, that assertion fails with a clear value instead of the test hanging.

For each of the three tables, two things need checking. The _HIST table must hold at least one row for account 540001 with HIST_TS set. The current table must hold exactly one row for the account. The history check uses "greater than zero" because whether the CDL or IDR facts ran first, and how many times rows were archived, depends on test order within the shared fixture. The current-table check is exact, because a reload that appends without clearing would leave two rows, and that duplicate is the bug most worth catching. I also check that the vehicle table carries plate 5401PA, so the reload reflects the fleet in force and not an empty or stale row.

The fixture's site settings also drop the XmlFileSize key, keeping only GenerateIDRFiles. None of the assertions depend on a file-size cap. Keeping the site on its default behaviour means an odd split of the IDR output probably can't interfere with a baseline that reloads rows the IDR run may already have marked. I still need to confirm that the existing IDR test passes without the key.

The class summary needs a line saying the baseline's initialize moves the driver rows to history and reloads them, so the suite's description matches what it covers. No other code needs to change. The new fact only reads tables the batch writes, through `program.Scalar`, like its neighbours do.